Several dashboard test setups start the hub connections by hand and then wait for the current user. Each copy uses its own timeout, some hard-coded at 20 seconds. That duplication drifts and makes connection start-up in tests easy to get subtly wrong. Tests should share one way to connect a host after pre-connection setup, with a single timeout.

In the toolbar test host, the helper starts a DashboardTestHost with connect: false, so that the before callback can seed state. It then calls IInitializeConnectionsService.InitializeConnections itself and waits on ICurveControlService.CurrentUser.FirstAsync with a 20-second timeout. The same two steps appear inside DashboardTestHost.StartAsync and in the price grid and markets dashboard setups. The price grid copy uses a different timeout value, Wait. I'll move the pair into a public ConnectAsync on DashboardTestHost that uses Wait.Timeout. StartAsync will call it when connect is true, and each caller that defers connecting will await it after its own setup.

Order matters, because whatever a test does before connecting, like the before callback or settings loading, must still happen first. The daily pricing grid also needs connect: false, so its view model is built before connections start. After the switch, this file no longer needs its System.Reactive.Linq and Connection usings, and those go. The existing tests should still pass unchanged.